Writing the definition of an event with no custom add or remove accessors gives malformed C#. The output opens a brace block and puts the statement terminator inside it. It should be a plain field-like declaration such as "public event System.EventHandler Changed;", so that generated code for ordinary events compiles and reads naturally.

Right now the event definition writer emits the modifiers, the handler type and the name, and then always calls NextBlock. Inside the block it checks whether add and remove are both null, and if so it calls EndStatement and returns. Whatever the accessors are, the output gets braces followed by EndDefinition, so a field-like event comes out as a block wrapping a bare semicolon. The null check sits one level too deep.

My fix is to make that check before any block is opened. When both accessors are null I end the statement right after the name. Otherwise I open the block, build the "value" parameter from EventHandlerType, write whichever of add and remove is present, and close with EndDefinition. I could keep the single NextBlock and try to suppress the braces from inside the lambda, but that would tangle the builder's nesting, so branching outside is cleaner. The raise handling after this stays as it is. A test should pin down that a simple EventHandler event squeezes to exactly "public event System.EventHandler Changed;". An event with accessors should probably get a test too, to confirm the block form still comes out.